The job test classes tie each test to a running job number. The numbers appear in method names like J11_Menus or J15_Shop, and in header comments such as "jobs J11-J15". Those numbers mean nothing to someone reading a test report or the code. They also go stale whenever jobs are regrouped, split or reordered across the test classes. I'd like the tests named by what they check, and the header comments to describe the area each class covers without a numeric range. Test behaviour should stay exactly as it is.

Right now each test in this class carries a "J" prefix with a two-digit number: J11_Menus, J12_LoadAvatar, J13_LoadBackground, J14_DeleteCustomAvatar and J15_Shop. The class header comment says it covers "jobs J11-J15". The sibling classes follow the same scheme: the shell tests are J01-J10, shop/rewards J16-J20, and tracking starts at J21. So the numbering is a global ordering spread across files. That is why it is fragile. Moving or inserting a job in one class either leaves a gap or forces renumbering in several others. The descriptive part after the underscore already says everything a reader needs.

I'll drop the prefix and keep the descriptive remainder, so the tests become Menus, LoadAvatar, LoadBackground, DeleteCustomAvatar and Shop. I'll also drop the range from the header comment. I'm not inventing new names. The existing suffixes are already tuned to their comments, and keeping them keeps any search by the old name's tail working. The [Fact] and [Theory] attributes, the InlineData rows and the method bodies stay untouched, so xUnit discovers the same tests with the same data.

This has to happen in all the job test classes together, or the scheme ends up half-applied. The shell, shop/rewards and tracking files get the same treatment. In the shell class, renaming J01_Start to Start, J02_PerFrame to PerFrame and so on needs a quick check. A public method named Start on a test class is harmless because it is not a MonoBehaviour, and plain names don't collide with anything already there. I should also search for anything that filters tests by the old names or a "J1" pattern, such as CI filters, docs or scripts, and update it. I haven't confirmed that any exist.

The test for this change is mostly mechanical. The full suite should discover the same number of tests, with the theory cases still expanding twice in this class: LoadAvatar with its 3D and Live2D rows. Every result should match what it was before the rename.